The PDF reports (error statistics, object statistics, per-object error tables and the GML comparison) have their section titles, column headers and fixed labels hard-coded as Polish sentences. Related texts such as report titles and toolbar tooltips are also fixed Polish strings. I want these labels to come from stable identifiers in the code rather than free-form prose. That way a rename is caught by the compiler, and a translation or resource layer can probably map each label to the right language. Column widths and the meaning of each label must stay exactly as they are.

Today the report generator writes literal Polish text everywhere. The error statistics section is titled "Statystyka błędów" and the object statistics section "Statystyka obiektowa". The GML comparison section gets "Porównanie plików GML" plus paragraphs for "Plik 1", "Plik 2" and "Data analizy … wersja …". Column headers are built as "label|width" strings such as "Według wag|8cm", "Liczba obiektów|3cm", "Obiekty z błędami|3cm", "Przykładowe obiekty|4cm", "Atrybut|3.5cm", "Plik 1|4cm" and "Plik 2|4cm". These texts are tied to one language and to nothing in the code, so they can drift from the concepts they describe.

I plan to build each label with nameof over the concept it describes. Section titles use the matching RaportSectionType members, StatystykaBledow and StatystykaObiektowa, and the comparison title uses PorownanieGML. The weight column uses Blad.WagaBledu, the object count uses FeatureMember, and "objects with errors" and "example objects" both use Blad.BlednyObiekt. The comparison headers use ComparasionItem.ValuesComparasion, DeepCompareItem.FirstValue and DeepCompareItem.SecondValue. The file paragraphs use the crmd property names FirstGmlName, SecondGmlName, AnalysisDate and AnalyzerVersion. I prefer nameof to a table of new string constants because the compiler then ties each key to a real member and a rename cannot silently break it. The cost is that the rendered text becomes identifier-like, for example "StatystykaBledow", until something maps it for display. Some headers such as "Obiekt", "Liczba błędów", "Nr", "Waga", "Opis błędu" and "Liczba" have no obvious member behind them, so I leave them as they are for now.

The main trap is the width suffix. NewTable parses "label|width", so every nameof must be joined with the same "|6cm", "|3cm", "|8cm", "|3.5cm" or "|4cm" as before. Otherwise the column layout shifts or the parse fails. The comparison paragraphs need a separator too. I keep ": " between label and value and put the version on the same line after ", " with its own label.

The "only in one file" row needs care. The current code writes "tylko w pliku 2" when FirstSetItem.Count is 0, and "tylko w pliku 1" otherwise. With keys, an empty first set must give nameof(item.SecondSetItem) and the other branch nameof(item.FirstSetItem). The label names the set that actually holds the object, and swapping the two would invert the meaning. Rows where both sets are filled still fall through to the ValuesComparasion loop, which I do not touch.

Other places follow the same pattern. The stats report's Tytul becomes nameof(StatsReport), and the ZSIN2 override becomes nameof(ZsinStatsReport). Its "Według wag" header becomes nameof(Blad.WagaBledu). The "Razem" row becomes nameof(bledy), and the detailed paragraph title becomes nameof(Blad.NrBledu). The land register extract title, used both for the empty-file fallback page and per unit, becomes nameof(JRGReport). The designer tooltips for the select and deselect buttons take the control names as their keys. Whatever layer resolves these keys for display probably still needs a look, so users do not end up seeing raw identifiers.

A test should generate each affected section and check several things. The title paragraph must equal the expected key. Each table must keep the same number of columns with the same widths. For a comparison result where an item is missing from the first file, the row must carry the SecondSetItem key, and for an item missing from the second file, the FirstSetItem key. A separate check that the comparison paragraphs contain both the label and the value would catch a lost ": " separator.